The barcode reader setup code passes bare hex numbers as property IDs (0x0D00, 0x0700, 0x1017) and bare values (3 for the mode, 2 for a code type) to the scan library's get and set property calls. Nobody can tell from the code what is being configured. One comment even calls the 0x1017 setting a read delay time when it is something else. Please make these calls self-describing by using the library's own named identifiers and correct the misleading comments. The reader must be configured exactly as it is today.

The configuration routine talks to `Bt.ScanLib.Setting` through `btScanGetProperty` and `btScanSetProperty`, always with a numeric ID cast to `uint`. Both code-set blocks read the current `BT_SCAN_FD_SET_PARAM` with ID 0x0D00. They marshal it into a struct, adjust `typecount`, `codeset[0].type` and the related fields, then write it back with the same ID. The second branch also writes an int of 3 to property 0x0700 and an int of 0x2C to property 0x1017 before it touches the code set. None of these numbers carries meaning on its own, and the comment over the 0x1017 write says "读取延迟时间" (read delay). Judging by the 0x2C value, a comma, it is actually a terminating character.

The library exposes enums for all of this, so I want the symbolic names. For the code-set property that is `BT_SCAN_ID.BT_SCAN_FD_SET`. Property 0x0700 is `BT_SCAN_ATTR.BT_SCAN_OEMDATA_OPTION`, 0x1017 is `BT_SCAN_ATTR.BT_SCAN_TRACK2_OEMEND_CHAR`, and the value 3 is `BT_SCAN_DATA_METHOD.BT_OEMCONV_ALTERNATE`. The code type 2 becomes `BT_SCAN_FD_CODE.BT_SCAN_OEM_CODE`, cast to `Byte` because the `type` field is a byte. The whole point is no behaviour change, so before relying on this I still need to check in the library definitions that each enum member has exactly the numeric value it replaces. If any differs, the device would quietly be configured differently, and that would be worse than the magic numbers.

I'll rename the local variables to match. `iTrigVal`/`intptr0` become `iOemConv`/`pOemConv`, and `iIntVal`/`intptr1` become `iEndMark`/`pEndMark`. The old names suggested a trigger mode and an interval, which misleads readers the same way the comment does. The delay comment becomes "设置track2终止标记". I'll also drop the redundant `(int)` cast, since the values are already `int`. The 0x2C literal stays as is; it is a character value, not an identifier, and I'm not going to invent a constant for it.

In the second code-set block, the struct is first marshalled into `structRW` and then copied into a separately declared `pramfset`. I'll marshal straight into `pramfset` and drop the intermediate. Because it is a struct, the copy was a value copy anyway, and nothing else reads `structRW`, so the fields written back are the same. I need to make sure `pramfset` isn't declared a second time within that scope. The separate declaration goes away, so the name is free. The first block still declares its own `pramfset` in the same way, but that is a different branch, so it should not collide. I'll confirm when I compile.

I'm not changing the memory handling. Each `AllocCoTaskMem` keeps its matching `FreeCoTaskMem` in the same order. The `iRet` values are still assigned and still not checked, so that behaviour stays exactly as it is. The "设置读取模式" comment above the OEM block stays. It is loosely accurate for the data-method setting, and I'd rather not reword more than needed.

No other files are involved. A test would ideally capture the sequence of property IDs and values handed to the set and get calls in both branches. It should assert they match today's numbers: 0x0D00, 0x0700 with 3, 0x1017 with 0x2C, and code type 2 in `codeset[0]`. On real hardware, the simplest check is that reading the properties back after configuration gives the same values as the current build.